The console driver refuses damage and heal commands that carry anything after the amount, and its usage hint writes arguments as bracketed placeholders instead of the bare "N" style the rest of the hint uses. Trailing words should be tolerated, and the hint should read consistently.

When Run returns false, Main prints the Usage constant. That constant lists damage as taking <Player0|Player1|Transmitter> <amount>, and heal and ammo in the same bracketed style. Meanwhile the numeric-count form at the start of the hint is just "N". The hint is used in one place only, so I'll drop the constant and write the message inline in the "damage Player0|Player1|Transmitter N | heal 0|1 N | ammo 0|1 gun" style. Past the branch that returns true, a guard returns false unless there are exactly three words, and that is what rejects trailing tokens.

Removing that guard lets float.Parse(words[2]) run on any input that gets that far. Extra words after the amount are then ignored. The guard also covered the short case, though. A line like "damage Player0" with no amount would now reach words[2] and fail there instead of printing the hint. I still need to check whether an earlier branch or a catch in Run already handles a missing amount. If nothing does, I must keep a minimum-length check so that case still returns false.

Tests should pin down three things. "damage Transmitter 5 extra" applies 5 damage. A two-word damage or heal still prints the hint instead of crashing. The printed hint matches the new text.